Reading a CSD modem call through the CSD stream resource has two faults. After a call hangs up mid-read, the next read can deliver each incoming byte more than once. A bounded read reports the full received length, not what fit in the caller's buffer, so 40 bytes into a 32-byte slot reports 40. Reads should count only bytes actually delivered, and a read after a hang-up should see each byte once.

Today `BeginRead` subscribes `Resource_DataReceived` and `Resource_Disconnected` on the connection, and only `EndRead` detaches them. When the line drops, `Resource_Disconnected` just clears `LastResult`. No `EndRead` follows, so the handlers stay attached, and the next `BeginRead` subscribes a second time. Incoming data then reaches the handler twice. The fix is to detach both handlers inside `Resource_Disconnected` itself. I considered guarding against double subscription in `BeginRead` by unsubscribing first. But releasing the handlers where the read actually ends is cleaner, and the comment in `EndRead` should say that either path ends a read.

For bounded reads, where `Offset` and `Size` are non-negative, `EndRead` already copies `Math.Min(ReceiveBuffer.Count, Size)` bytes. It should return that same count, and the doc comment should say the surplus bytes are dropped. The serial port `Read` has the same fault: it copies exactly `count` bytes (throwing if fewer arrived) and returns `res.Length`. It should copy and return `Math.Min(count, res.Length)`. The tests should cover two cases. First, begin a read, hang up, begin another, receive three bytes, and `EndRead` returns 3. Second, a 2-byte bounded read that receives three bytes returns 2.